The schedule tests fetch a script's trigger with the same long inline expression in several places. Each one sends a GetTrigger request with the script id through the service fixture and then reads `.Trigger` off the response. This repetition hides what the tests are actually checking and makes them tedious to read or extend. The delete test, the test that refuses an illegal cron expression, and the empty-cron test should read the stored trigger in a short, uniform way. Test behaviour must stay exactly the same: same requests, same assertions.

Right now the delete test, the illegal-characters test and the empty-cron test each spell out `(await service.Send<GetTriggerResponse>(IpcCommands.GetTrigger, new GetTriggerRequest { ScriptId = script.Id })).Trigger` inline. The class already wraps the other IPC calls it uses repeatedly. `SetTrigger` is an expression-bodied helper over `service.Send<SetTriggerResponse>`. `NextAsync` does the same for GetNextFireTimes and unwraps the list. Trigger lookup is the odd one out, so each assertion carries a line of plumbing.

I'll add a private async helper, `TriggerAsync(Guid scriptId)`. It sends GetTrigger and returns the `Trigger` property as a nullable `TriggerDefinition`. That type probably lives in `PSMan.Core.Models`, so the file needs that using directive. The return type has to stay nullable. The delete test asserts null, the empty-cron test asserts not-null, and the refusal test uses `kept!` before reading `CronExpression`. The helper needs `async` and an await rather than returning the Task directly, because it projects a property from the response. This matches how `NextAsync` is written. I'd rather not return the whole response, since every caller only looks at `Trigger`.

The three call sites become `Assert.Null(await TriggerAsync(script.Id))`, `var kept = await TriggerAsync(script.Id)` and `Assert.NotNull(await TriggerAsync(script.Id))`. No assertions, request payloads or test ordering change. I should check whether other tests in the class still build GetTrigger requests by hand and switch them too if so. No new test is needed, because this is a pure refactor. The existing tests passing unchanged is the check that the helper sends the same request and surfaces the same value.